Deflections from the solver come out in millimetres, but the SLS table and the deflected-shape drawing treat them as metres. The L/N1 and L/N2 pass/fail verdicts are therefore wrong, and the drawn shape is badly scaled. The verdicts should compare real millimetre deflections against the span limit, and the plot should be scaled correctly. The solver's displacement unit should be fixed by a test.

Where the SLS rows are built, the UI passes `W_Orig` and `W3_Orig` to `Units.ConvertTo` with `Types.M` as the first unit type and `Types.MM` as the last. It then compares the result with `ModelLength / N1` or `ModelLength / N2`. The deflection drawing converts `DX_Orig` and `W_Orig` in the same order before adding them to node coordinates. If the solver's displacements are already in millimetres, both places scale them the wrong way. I plan to swap the two unit types in every one of these calls rather than rescale inside the solver. Other consumers probably depend on the solver's current output, so that part stays untouched.

First I want a solver test that proves the unit independently. A Pratt truss is statically determinate and pinned at its start, so the roller's horizontal displacement under SLS1 should equal the summed N·L/(E·A) over the lower-chord members. I take the forces with their sign flipped, since compression is reported positive. I convert kN to N, length to mm and cm² area to mm², with E = 210000 N/mm². The test asserts the result lies between 1 and 10, which only holds in millimetres, and matches the roller displacement to six places. A presenter test then places N1 on either side of the limit. The double-L section attribute lookups (`b` vs `t`, `Iu`/`Iv` vs `Iy`/`Iz`) need correcting too.